Copying the shukei rows here goes through a static utility call, CommonUtility.DeepCopy(x), which reads awkwardly next to the list and item code around it and differs from how copying is written elsewhere. A copy should read as an operation on the value itself. The behaviour must stay the same: the posted KamokubetsuShukeiList is left untouched, and inserted rows are independent copies of the source items.

Right now this method deep-copies in three places through CommonUtility.DeepCopy. Once it copies the whole ws.KamokubetsuShukeiList, so the code-propagation loop can write into rows without changing the list the client posted. Twice it copies afterItem[i] before adding or inserting it into spData2. The next lines then overwrite SHUKEI_CD_KBN_1 through _3 on the new row from spData2[data.index]. That only works if the new row is a separate object, not a shared reference into afterItem. I want callers to write x.DeepCopy(), so I'm turning the helper into an extension method. Other files change alongside this one: the helper's declaration gets the `this` modifier, or moves into a static extension class, and a using directive may be needed here. I still need to check the other call sites of CommonUtility.DeepCopy across the project.

The copying itself must not change. Whatever serialization or cloning the helper does now stays the same, so the isolation from the request data holds. A test should confirm two things. First, ws.KamokubetsuShukeiList is unchanged after the method runs. Second, a row that was added or inserted, once its SHUKEI_CD_KBN fields are changed, leaves the matching afterItem entry as it was. A null list or item needs a look: as an extension call it reaches the helper rather than failing at the call site. Whether that behaves the same depends on how the helper handles null.